In the COM-visible Ping wrapper, removing an event handler does nothing. Remove_PingCompleted and Remove_Disposed never detach the handler that the matching Add call attached. Once a COM or scripting client subscribes to PingCompleted or Disposed, it keeps getting callbacks and can never unsubscribe. That also keeps the client's handler alive. Unsubscribing must actually detach the handler that was added, so clients can manage event lifetimes. The same flaw exists in the event wrappers across the library, and they should all behave the same way.

Today Add_PingCompleted wraps the client's PingCompletedEventHandler in a new System.Net.NetworkInformation.PingCompletedEventHandler lambda and subscribes that to _Ping.PingCompleted. Remove_PingCompleted builds another new lambda and unsubscribes it. The two delegate instances are never equal, so the `-=` matches nothing and the original subscription stays attached. Add_Disposed and Remove_Disposed have the same problem with System.EventHandler. Because each Add makes a fresh wrapper, adding the same client handler twice also attaches two wrappers.

The fix is to remember the wrapper delegate created at Add time and hand that exact instance back at Remove time. The key is the event name, the wrapped target (_Ping) and the client's handler. I route this through the shared ClrEventCallbacks.Instance, which already holds the native-host registrations. I don't add a per-class dictionary in the Ping wrapper. The same change is needed in many wrappers, such as the DataGridView columns, ManagementBaseObject, ProcessThread, EventLogEntry, OdbcCommandBuilder and ErrorProvider, and one generic pair of helpers keeps them consistent. KeepHandler<T> stores the freshly built wrapper and returns it for `+=`. TakeHandler<T> looks up and returns the stored wrapper for `-=`. I still build a fallback lambda at the Remove site so the call shape stays the same whether or not a match exists. Its behaviour when nothing was kept needs a look in the registry, but a stray wrapper that was never attached should make `-=` a harmless no-op.

Edge cases: null handlers are still ignored by the existing checks. Adding the same handler twice needs a defined behaviour in the registry, and one Remove should detach one subscription, as plain .NET events do. Keys must include the target instance, so two Ping wrappers sharing one client handler don't collide. They must also include the event name, so PingCompleted and Disposed entries stay apart. The registry should drop its entry on Take, or it keeps both the wrapper and the client handler alive. The wrapper still casts the event args to the VallaRel types, and that is unchanged.

Beyond this file, every Add_/Remove_ pair built on the lambda pattern needs the same rewrite, and some doc comments say removal never matches. Those comments need updating. Tests should attach a handler, remove it, raise the event (Dispose the Ping) and assert it is not invoked. They should also check that removing one of two distinct handlers leaves the other firing, and that removing a handler that was never added does not throw.